The generic repository hides write failures from its callers. When a single add or a range add throws, the error is logged and null is returned, but the entity the context refused stays tracked, so the next unrelated save on that context tries it again and fails again. A partial update that fails is rolled back and logged, yet the caller still gets the entity back and cannot tell the write did not happen. A failed write should leave no leftover state behind, and callers should always be able to tell that it failed.

The add methods catch every exception, log it with the entity type and tenant code, and return default. The entity that was handed to the context is still in the change tracker, though. The repository probably shares one context across operations, so the next SaveChanges on that context tries to insert the bad entity again. One bad insert then spoils later, unrelated saves. The range add has the same flaw. In UpdatePartialAsync, the failure branch logs and calls transaction.Rollback() but then falls through to return entityEntry!.Entity. The caller gets back the same object it passed in and reads that as success.

For the add paths I clear the change tracker inside the catch blocks. The narrower choice would be to detach only the refused entries. But Add can cascade to related entities through navigations, and detaching only the root would leave those related entries tracked. Clear() throws away anything else pending on the context as well. I accept that, because these repository methods save right after they add, so nothing else should be waiting. For the partial update, I return default right after the rollback, so null now means failure, the same as it already does for the add methods. I also fix the doc comment and the inline comments to match. The finally block still disposes the transaction on both paths.

Callers of UpdatePartialAsync that used the returned entity without checking it now need a null check. That needs a look across the project. Tests should cover three things. After a failed add, a later valid add on the same context succeeds. A failed range add behaves the same way. A failed partial update returns null and leaves the row unchanged.